Exporting a property from one SR database to another fails when a brokerage deal has no price analysis row or no additional-sale-info row. Deals saved by the program itself have neither, so those deals come back with nothing in those places, and the export breaks on them. The export should copy such deals cleanly: the deal itself still moves to the new property, with its UC links, save flag and new user login set as usual, but without those missing rows. Deals that do have the rows should keep being handled exactly as they are now.

In SRToSRDataExport, phase two loops over pPhaseTwo.DealBrokerageCollection. For each brokerage deal it points the property foreign keys at pPhaseTwo.PropertyUC. It then casts the item to ZallaLix.clsDeal and zeroes PriceAnalysisUC and PriceAnalysisDealUC_FK on PriceAnalysis, and AdditionalSaleInfoUC and AdditionalSaleInfoDealUC_FK on AdditionalSaleInfo. After that it sets MarkToSave and the who-entered logins. The code assumes both child objects always exist. When a deal is read without those rows, PriceAnalysis or AdditionalSaleInfo is Nothing, and touching a member of either throws a null reference. That stops the whole export partway through.

The fix is to guard each child separately with an IsNot Nothing check and zero its UC and deal FK only when the object is present. I keep the two checks independent because a deal could have one row and not the other. An alternative would be to create empty PriceAnalysis and AdditionalSaleInfo objects when they are missing. I'd rather not do that. It would probably lead the save path to write rows the source never had, and the wanted outcome is to copy the deal without them. Skipping the zeroing only leaves nothing to reset, since there is no UC to clear on a child that does not exist. The rest of the loop body, from MarkToSave onward, stays unconditional, so the deal is still saved under the new property and user.

What I still need to check is the save path for clsDeal in ZallaLix. If it dereferences PriceAnalysis or AdditionalSaleInfo without a check, it will fail later with the same kind of error, and it would need the same tolerance for Nothing. The same applies anywhere else this export touches those properties. I'll also update the comment so it explains why either child can be absent.

Tests should cover four cases: a brokerage deal with both children, a deal with neither, and a deal with only one of each. For every case, the export should complete, the deal's PropertyUC_FK should match the new property, the children that exist should have UC and deal FK set to "0", and the missing children should stay Nothing after the save.